The orders export container in the Velocity template engine still reads orders through the old DAL types: OrdersEntity, OrdersFields, OrdersCollection, and the Buyer → BuyerCurrencies prefetch chain. The current DAL keeps orders as documents, so the container no longer matches the data layer. It also cannot load the rows templates iterate over. Export templates that count orders or walk an order's buyer and seller should work again. They should select orders by their database IDs, sorted ascending. Without this, order exports built on this container break.

Today the count property asks VelocityDataController for the OrdersEntity collection count. The loader filters OrdersFields.ID against x_DBIDs and sorts by that field. It prefetches Buyer with its BuyerCurrencies and also the Seller. It then loads VelocityOrderInfo rows through OrdersCollection, OrdersEntity and OrdersFields. In this DAL an order is a DocumentEntity whose database ID is ApAppId. There are no Buyer → BuyerCurrencies or Seller relations on it. The currencies are the document's own columns, such as CurrencyCode and CurrencyRate_Home, so they arrive with the row itself.

I'm moving the container onto DocumentEntity. The count targets DocumentEntity, and both the predicate and the sort use DocumentFields.ApAppId. The prefetch path becomes DocumentEntity with Buyer and SellerAddress. The currency sub-path disappears because nothing remains to prefetch. I'll add a comment explaining that. A self-servicing DocumentCollection would be a plausible option, but I'll pass EntityCollection<DocumentEntity> to LoadEntityCollection. The adapter types already in use here (PrefetchPath2, EntityType) suggest that is the right form. I need to add the FactoryClasses using. I'm keeping the ascending sort on the ID so row order stays the same.

Other pieces have to fit this. VelocityOrderInfo needs a constructor that takes a DocumentEntity. The transaction info's prefetch likewise drops the order → buyer → currencies chain. LoadEntityCollection probably builds each row from the entity it fetches, and it must accept the generic collection type; I still need to confirm both. A test should pass a set of ApAppIds and check three things. Only those documents come back, in ascending ApAppId order. Buyer and SellerAddress are populated without lazy loads. It should also check that the count matches the number of documents.